The kiosk screens (cart, checkout and item up-sell, product description, adjective and modifier choice, menu/set composition, message popup and toast) have no way to be opened from the view-model service as overlays on top of the current kiosk page. Only the generic kiosk overlay opener exists, so each caller would have to build views and view-models by hand and remember to close the overlay. We want one service entry point per kiosk screen that opens it as an overlay, closes it when the user finishes, and reports the outcome to the caller, either through a callback or by awaiting a result.

Today the service has a protected OpenKioskOverlayAsync that takes a factory from an OverlayHandle to a ContentView and passes it on to OpenOverlayAsync. Right above it there is already a method that builds a TaskCompletionSource and returns await tcs.Task, so the awaitable-dialog pattern is established in this class. What is missing is a typed entry point for each kiosk screen. Without one, callers outside the service cannot reach the protected opener at all, and each screen would repeat the same wiring: build the view, set its BindingContext to the matching overlay view-model, and make sure handle.Close() runs before control goes back to the caller.

My plan is one public method per screen, each a thin wrapper over OpenKioskOverlayAsync. Inside the factory I create the view and give it a freshly built view-model. The view-model gets a completion delegate that first calls handle.Close() and then forwards the result. Closing first matters: the caller often reacts by opening the next overlay, for example going from the cart to modifier editing, so the current one should be gone before that happens.

I use two result shapes, matching how the callers are likely to consume them. The cart, the two up-sells, the set composition and the message popup keep an Action-based callback, and these and the toast simply return the Task from the opener. The product description, adjective and modifier screens are decisions that the add-to-order flow has to wait on, so those are async and return a TaskCompletionSource result. The description returns a bool. Adjective and modifier return a tuple of the dialog result and a possibly modified AddSalesOrderDetailInfo. I use TrySetResult rather than SetResult so that a view-model firing its completion twice does not throw.

Some optional delegates need care. For the cart's onEditModifier and the set's deleteCallback, when the caller passes null I pass null to the view-model instead of a wrapper. That way the view-model can probably use the null to hide the matching button, rather than showing one that only closes the overlay. When the caller does supply a delegate, the wrapper closes the overlay and then invokes it. Required callbacks are still invoked with ?. as a cheap guard. The toast closes itself through a plain Action passed to its view-model, together with an optional message and duration. The message popup and toast view-models do not take the service or KioskContext, which I assume matches their constructors; I still need to check that each view-model constructor takes exactly the arguments, in the order, that I pass.

No other file needs changing, as long as the overlay views and view-models with these constructor shapes already exist. ColorPalette stays optional and defaults to null on the screens that accept it, and priceType and priceIndex are passed straight through.

Tests should check four things. First, each method opens an overlay whose view carries the expected view-model type. Second, triggering the view-model's completion closes the handle before the caller's callback runs. Third, the awaitable variants do not complete until the view-model reports a result, and they return exactly what it reported, including the modified AddSalesOrderDetailInfo. Fourth, passing null for onEditModifier or deleteCallback gives the view-model a null delegate.